When loading the list or building a report in the background fails, the screen still tries to bind data or print and the wait dialog stays open. Clicking a row header in the main grid also throws. Failures should show a message and close the dialog instead.

Both completion handlers, MyWork_RunWorkerCompleted and ReportWork_RunWorkerCompleted, go straight to using their results. One binds Mytable to MainList and calls ShowSum. The other branches on fileName to print. Neither checks e.Error. If the background work throws, the handlers carry on with data that is probably incomplete or null, and that can fail again. FrmMessage, the wait form, only gets closed further down the normal path, so it can be left on screen. The fix is to check e.Error at the top of each handler. When it is set, I close FrmMessage if it exists, show e.Error.Message through BaseOp.Msg, and return early. I keep this inside the completion handlers rather than wrapping the DoWork bodies, because the BackgroundWorker already collects the exception for me.

Separately, MainList_CellClick indexes MainList.Columns with e.ColumnIndex. A click on the row header gives -1, which throws out of range, so I return early when the index is below zero. A test should force an exception in DoWork and check that the message appears, the wait form closes, and no binding happens. It should also click the row header and expect no exception.